Several C# scripts, including the tutorial "go to step 4" button, still build PlayerPrefs keys and display strings through the Boo runtime helper. That ties them to a legacy UnityScript runtime assembly. They should use plain C# string concatenation and drop that dependency, with behaviour and key names unchanged.

In Btn_TutoGotoTuto4, saveTutoStage builds the key "stage_200_0_" joined with 3 and sets it to 2. It then calls RoadNextStage, which builds the key for 4 and reads it with PlayerPrefs.GetInt to check whether it is still 0. Both keys go through RuntimeServices.op_Addition, which is the only reason the file imports Boo.Lang.Runtime. Plain C# concatenation of a string and an int gives the same text, "stage_200_0_3" and "stage_200_0_4". So I can replace the calls directly and remove the using. Saved progress keeps reading the same keys.

The same pattern is in the other tutorial buttons (steps 0 to 6, plus the stage_0_0_ unlock) and in RockState, AccCorrect, MarathonAct and MarathonEndAct. I change those the same way. For text such as AccCorrect's "123.4 m", the chained additions become a single expression, keeping the leading "" so the ints format as strings. MarathonAct also imports UnityScript.Lang, which is probably still used for something else, so it stays. A test should check that each key string matches the old one and that the step-4 value is only raised from 0.